The names container cannot yet give other code its own path, such as the working folder Registration starts its tools in. It also has no way to give the remote monitor's header file, legend file and log folder, which the remote monitor and log writing need to locate their files consistently.

Today the class keeps a private `path` and a `genPath`, and it hands out names only through GetCompositeName. So callers like Registration cannot get the working folder, and nothing returns where the remote monitor's header and legend text files or its log folder live. I am adding a read-only `sPath` over `path`. I am also adding GetPath1, which takes a tNames selector. For idxPath2, idxPath8 and idxPath9 it builds names under genPath: RemoteMonitorHeader.txt, RemoteMonitorLegend.txt, and CostantData.logFolderName. Every other selector falls through to GetCompositeName.

I use the fallback rather than a separate method per file, so one entry point covers both the new paths and the existing composite names. Those three selectors probably already mean something in GetCompositeName, and GetPath1 shadows that meaning, so the callers still need a look. A test should pin the three special paths and show that any other selector matches GetCompositeName.